The lab research row code is hard to read and easy to break. The step limit of 15 and research type 13 (the reload-time stat, whose cap check runs the other way) appear as bare numbers in the row and again in the lab popup. Variables are named s, array, flag2 and flag3. There are empty constructors, casts that do nothing, and an empty argument array passed to the popup call. The row's behaviour should stay exactly the same, but the code should say what it means, so the two places cannot drift apart when the limit or the special case changes.

Right now LabOnClick.SetValue finds the research type for the row and takes the display name from its text. It splits the text on a field called s and shows the second part when there is one. It then marks the row MAX in three cases: the research count for the type is at least 15; the type is not 13 and the aircraft stat is at or above its cap; or the type is 13 and the stat is at or below its cap. Otherwise it computes both prices and sets two booleans, flag3 for the first cost and flag2 for the second. The button is enabled only when both are true. LabPopup.CanResearching writes the same 15 again to decide whether research is allowed.

The real problem is that the 15 and the 13 carry meaning but have no name, and the step limit lives in two files. If someone changes it in one place and not the other, the row can show an enabled button that the popup then refuses, or the reverse. Type 13 is the reload time, where a lower value is better. A reader only learns that from the comment. I want both to be named: a step-limit constant on TableMgr, and the FIRE_RELOAD member of eRESEARCH_TYPE. Then the condition states its intent directly. uPType is a short, so I compare it against the enum value cast to short, not the other way round. That keeps the comparison the same as today. I have to confirm that FIRE_RELOAD really has the value 13 and that the new constant is 15. The whole point is that behaviour does not move.

I considered switching uPType to the enum once at the top, since it is cast to eRESEARCH_TYPE many times in that condition. But the variable also indexes TableMgr.researchType, and changing its type spreads further than a tidy-up should. I keep the short and only name the constants. The other renames are purely local: s becomes separators, array becomes texts, and flag3 and flag2 become canPay1 and canPay2. The comments that mention flag2 need the new name too.

The rest is noise removal. I drop the empty public constructor, which the compiler supplies anyway. I drop the (int) casts on short indexes, which widen implicitly. The call to isMaxResearch no longer casts Lab.index. CreatePopup no longer gets new object[0]; that is probably a params parameter, and I should check that the empty call still binds to the same overload. LabGrid and LabChoicePopup have the same kind of clutter, so I clean them in the same pass to keep the lab screens consistent. In LabPopup the method-local names are misleading: downValue holds a price and upValue holds a drop. I rename those to match what they hold.

Edge cases to watch: the display name must still fall back to the first part when the text has no separator. The reversed comparison for the reload type must keep its at-or-below direction. The OR chain must keep its short-circuit order, so that a count at the limit marks MAX before any stat lookup. And the change to the step limit must be made in CanResearching as well, or the two checks split again.

For tests, I want a row at exactly the step limit to show MAX with the button off, and one step below it to fall through to the price check. A reload-type row whose stat equals its cap should show MAX, and the same for a normal type. The button should be enabled only when both costs can be paid. CanResearching should agree with the row at the same count.